A net driven through the solver's SetU is not actually held at a voltage. The value is written straight into the net's right-side row, which the solve treats as a current, and Current then reports that number back as if it were a current. So a servo wired to a 5 V supply reports a meaningless current. Nets set with SetU should sit at their voltage, and Current should return the current that holding them really takes.

Right now SetU just calls SetRightSide, so it overwrites whatever was stamped into that row with a voltage. Current(n) returns lastRightSide, a copy of the right side taken before lu_solve, so for the servo BranchCurrent ends up as the back EMF. I'll make SetU record the net and voltage in a per-step Held dictionary, skipping ground (n > 0 only). After the elements' DoStep, StampHeld ties each held net to ground through a large HoldConductance: it adds to the matrix diagonal and adds conductance × u to the right side. The extra solve path that clones the matrix needs the same stamp. Current then becomes HoldConductance × (u − volts[n]), and 0 for nets that are not held. lastRightSide and LastRightSide go away. SetJunctionCurrent still means a current, so it keeps writing the right side directly.

Stamping changes the matrix, which breaks a linear circuit that factors once. So the first time anything is held, I set circuitNonLinear and restore _circuitMatrix from origMatrix before stamping, which makes it rebuild every step after that. Held has to be cleared at the start of each step. The motor's leftover SetU calls should go, and the servo should drive its back EMF through UpdateVoltageSource. A test should wire a servo to 5 V and pin 0.05 A through its 100 Ω, plus a 90° target for 1.5 ms pulses.